The Android bridge calls in the save/load script use local names that say nothing: the class handle is called `test` and the activity object `UAndroidJavaObjectctx`. The same pattern appears in the ad/sign-in script. This makes the native call sites hard to read and easy to misread. The variables should have clear, descriptive names used the same way in every script, and behaviour must stay exactly as it is.

In `saveDataNew`, both the save path and `OnLoad` open a `using` block on an `AndroidJavaClass` for `com.games.apps.main.MainPanelActivity`. Inside it they fetch the static `ctx` field as an `AndroidJavaObject` and call `saveGameState` or `loadGameState` with "BreakfastTest". The handles are named `test` and `UAndroidJavaObjectctx`. The first reads like leftover scaffolding, and the second is an odd name whose origin is unclear. Since `ctx` is the activity instance, I'll rename the handles to `javaClass` and `activity`. The `adtest` script repeats the same block several times, for the G+ text, the button, `hideplusOneButton`, `isLogin` and `onSignInButtonClicked`, so I'll rename those too and keep the project consistent.

A shared helper that wraps the lookup could remove the duplication. But that changes structure and disposal scope, and I want a pure rename that is easy to review. Each `using` block is its own scope, so reusing the same names across sibling and nested blocks in `score_btn` does not clash. The class string, the method names and the argument order, including the `null` in the `saveGameState` call, all stay the same. There is no logic to test beyond compiling. A quick device check that saving and loading still reach the Java side would confirm that nothing was mistyped.